The test helper that saves the form through its `btnSalvar` button answers the pop-up dialogs itself, with its own timer and a reflection call to the button's click. Saving here should answer dialogs the same way other screen clicks in the tests do. The "Atenção" confirmation must still get Yes and every other dialog OK.

Right now the helper fills `txtCode`, ticks `ckUtilizaModuloGuarita` and `ckReceptor1`, and then builds a WinForms `Timer` with a 300 ms interval. On each tick it sets a `DialogResult` on every open modal form: Yes when the form's text is "Atenção", OK for anything else. It then invokes the protected `Control.OnClick` on the `SimpleButton` through reflection and stops the timer afterwards. This repeats by hand what the shared `Tela` click helper exists for. There is also no try/finally, so if the click throws, the timer is left running.

I'd rather call `Tela.Clicar` on "btnSalvar" and pass it a callback that answers each dialog it is handed. The callback keeps the same rule: Yes for "Atenção", OK otherwise. It also returns the dialog's text, probably so the helper can record or report which dialogs came up. I still need to check that `Tela.Clicar` has an overload taking such a callback and that it handles the timing and cleanup the old code did by hand.

A test should pin down that saving still completes with the confirmation answered Yes and any other modal dialog closed with OK.